The projected classes in Windows.Devices.Display.Core are incomplete. Subscribing to DisplayMuxDevice.Changed or DisplaySource.StatusChanged cannot work, because the members that build their event sources have no implementation behind them. Several lazily cached interface references (IDisposable on DisplayMuxDevice, IDisplayPath2 on DisplayPath, IDisplaySource2 on DisplaySource) and the DisplayMuxDevice statics factory are expected but missing. DisplayPrimaryDescription also cannot be built from managed code. Callers need to write `new DisplayPrimaryDescription(width, height, pixelFormat, colorSpace, isStereo, multisampleDescription)` and get a working runtime object, and every member of these classes should build and run.

The extern methods ReadChangedEventSource on DisplayMuxDevice and ReadStatusEventSource on DisplaySource carry only an UnsafeAccessorType return attribute. That attribute names the generated EventHandlerEventSource'2 closed type in WinRT.Interop. It says which type to bind to, but on its own it does not tell the runtime to supply a body. An extern static with nothing behind it fails as soon as the event-source getter reaches it. The event-source properties fall back to CreateChangedEventSource and CreateStatusChangedEventSource, which probably call these readers, so both events are broken today.

The fix for the readers is to mark each one with UnsafeAccessor(UnsafeAccessorKind.Constructor). The runtime then binds the method to the constructor of the named type, taking (WindowsRuntimeObjectReference, int) and returning object, and the caller casts the result to the typed event source. I prefer this over referencing the generated type directly because it lives in the WinRT.Interop assembly and cannot be named at compile time. The same pattern is being applied to Geolocator and LampArrayCustomEffect, so I'm keeping the shape identical. The constructor's parameter list has to match (nativeObjectReference, index) exactly, or binding fails when the accessor is first called.

The second gap is the lazy interface references. DisplayMuxDevice probably reads `_disposableObjRef ?? CreateDisposableObjRef()`, and DisplayPath and DisplaySource probably do the same for their IDisplayPath2 and IDisplaySource2 fields. The Create methods those reads expect don't exist yet. I'll add each one as a NoInlining instance method that calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and then returns the field. If two threads race, only one reference is stored and both return the stored one, so callers never see two different cached objects. Marking the method NoInlining keeps this cold path out of the property getters that run on every call. DisplayMuxDevice also needs a static reference to its IDisplayMuxDeviceStatics activation factory, cached in the existing _staticsObjRef field with ??=.

For DisplayPrimaryDescription, the CreateInstance_6 callback and its Instance singleton already exist, and I assume CreateInstance_6Args does too. What's missing is the public constructor and the factory reference it activates through. I'll add a public six-argument constructor that packs the arguments into CreateInstance_6Args and chains to a private constructor taking that struct. The private one passes CreateInstance_6.Instance, the IDisplayPrimaryDescription GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Chaining through the private constructor keeps args in a parameter slot, so the unsafe reference to it stays valid for the whole base call. That is why I don't build the struct inline. The factory and statics references use the `field` keyword with ??=, matching LampArrayCustomEffect.

What still needs a look: the names Create*ObjRef and the backing fields must match what the existing property getters reference, and the IID_* entries must exist in ABI.InterfaceIIDs. CreateInstance_6 probably reads the IDisplayPrimaryDescriptionFactory reference by this exact name. Since other projected files are getting the same repairs, I should confirm the whole projection compiles and not only this file.

Tests should cover four things:
- Subscribing and then unsubscribing a handler on DisplayMuxDevice.Changed and DisplaySource.StatusChanged resolves the accessor without a MissingMethodException.
- Constructing a DisplayPrimaryDescription with known width, height and format returns those values from Width and the other properties.
- Disposing a DisplayMuxDevice goes through the IDisposable reference.
- Calling a DisplayPath2 member from two threads ends with a single cached reference.